Message routing in ClientApp still refers to message ids by bare numbers. ShouldDirectSend decides which requests go straight to the server and which are recorded in AccountBook, but it lists 1, 10, 21, 24 and 30 to 33 instead of the MessageID names. The MessageID docs even warn that renumbering an id there will not change this routing. If an id is renumbered, a message can silently switch between direct send and deferred recording. Routing should follow the named message ids, with the same set of messages going direct as today. ClientDebugInfo should stay deferred.

ShouldDirectSend returns true only for ids 1, 10, 21, 24, 30, 31, 32 and 33. Its comment repeats those numbers and calls out ClientDebugInfo (23) as recorded in AccountBook. Everything else depends on MessageID: the AccountBook merge switch, the leaderboard requests and the tests are all moving to the named constants. That leaves this method as the one place where a number and a name can drift apart unnoticed, which is exactly what the MessageID summary warns about. The fix is to write the check in terms of MessageID. I match the numbers to names by what the callers use: 1 is GetPlayerData, and 30 to 32 are QueryLeaderboard, ClaimLeaderboard and QueryLeaderboardResult. The remaining ids are probably QueryCat, UpdateAccountBook, QueryArtbook and ClientLogin, and I still need to check them against the MessageID values.

I could also move the direct-send set into a collection or a flag on MessageID. But a plain chain of comparisons keeps the behaviour obvious and matches how the switch elsewhere already uses these as constants. The comment then no longer needs to list numbers, and the MessageID doc should drop its warning because the routing now follows the names. Since I am in the file anyway, I rename the vague ex2 in the deserialize catch to parseEx. I also fold the temporary time variable into the deltaTime calculation in DebugLogin and its end-of-login caller. The 30-second reporting threshold stays as it is.

A test should check that each of the eight named ids is sent directly and that ClientDebugInfo, plus a deferred id such as UpdateJigsaw or BuyShopItem, is not. It should also confirm the numeric results match the old list, so the swap from numbers to names changes no routing.